When the target is steeply below (elevation angle under MinElevationAngle, target above 10 m), the intermediate aim point is pushed upward instead of downward, so the craft climbs away rather than descending toward the target. Separately, setting UseTargetElevationAngle has no effect. Both should behave as intended.

In UpdateTargetPosition, the branch for ea < MinElevationAngle builds an intermediate point rotated 120° from the target direction and adds a vertical offset of -Sin(MinElevationAngle·π/180·0.8)·Max(distance, MinTurnRadius·2). MinElevationAngle is negative, so the sine is negative and the extra minus makes the offset upward. When the target lies well below, that steers the aircraft up, which is the wrong way. The comment even states the upward intent. I'll drop the negation so the offset goes downward and rewrite the comment to match. The existing Max against TargetPosition.y still stops the aim point from going below the target, so the descent can't overshoot it. A test should check that with a negative MinElevationAngle and a target far below, intermediate.y ends up below the craft but not below TargetPosition.y.

In DoUpdate, the mode chain checks UseTargetElevation and then UseTargetAltitude, but never UseTargetElevationAngle. The flag is ignored and UpdateTargetElevationAngle, which probably already exists in this file, is never reached. I'll add that branch right after the UseTargetElevation case. Because this is an else-if chain, UseTargetElevation still wins if both flags are set, and UseTargetAltitude now only runs when the angle mode is off. That ordering is worth asserting in a test.